When the circuit and flow reconfiguration workflow succeeds on a feeder that has no circuit assigned, showing the completion message throws instead of informing the user. The message should still appear, showing the feeder's output circuit in that case, so a successful run is not reported as a failure.

On a succeeded main workflow, the code calls WorkflowSupport.ShowMessageBox with the CircuitAndFlowReconfigurationWorkflowFinished resource and passes device.CircuitFID.Value. CircuitFID is nullable, and the existing comment already notes that .Value throws when the feeder has no circuit. That case is plausible for a feeder that only drives an output circuit, so the workflow's actual work finishes and then the confirmation crashes. I'd rather substitute a meaningful identifier than just drop the value: OutputCircuitFID is available on the same device and describes the circuit the feeder is tied to.

I'll coalesce CircuitFID with OutputCircuitFID. The nullable has to be boxed to object first so the ?? operator has one type to work in and the result can go to the format argument. If both are null, the message gets a null argument and probably formats it as empty rather than throwing. I'll update the comment to match. A test should cover a feeder with a circuit (shows CircuitFID), one without (shows OutputCircuitFID), and one with neither (no exception).